The triangulation calibrator misbehaves in several ways, mostly in debug-animation mode. With animation on and the position still unknown, the solver makes no progress per frame. The single-step debug control keeps advancing instead of stopping after one step. When the camera height is unknown, the fine-tuning grid is built at the wrong height instead of around the best position found so far. A missing base marker causes a crash. Triangulation circles can use the wrong or zero ground-plane angle. All of these should work correctly so calibration converges and can be stepped through reliably.

Several small faults in the solver loop need fixing together. In animated mode, when NeedsToSolvePosition() is true, areaCalcAdjust is set to 25, and the comment says steps/25 comes out to 0. So the per-frame evaluation count rounds down to nothing and the position solve stalls. Setting areaCalcAdjust to steps makes that quotient exactly one evaluation per frame whatever steps is. That is more robust than picking another magic constant that happens to divide 20. The comment also needs to say one evaluation when the position is unknown and four otherwise.

The recursive fine-tuning grid builds its x and z base from fineTuneBestOverallPosition minus recursiveGridSideLength. When the height is not known, though, y comes from mainCamera.transform.position.y minus the side length minus baseMarkerOffset.y. The camera position at that moment is just wherever the last grid evaluation left it, not the best one. Subtracting the offset again is probably a frame mix-up, since the best position is already in the solve frame. Using fineTuneBestOverallPosition.y minus the side length centres the new grid on the best point on all three axes. The known-height branch stays as it is.

Stepping with debugAnimatePositionSolve returns true whenever debugAnimateNextStep is set, but nothing clears the flag, so one press behaves like "run freely". I clear it right before returning. When picking the base marker, baseMarker can be null, for example with too few detected markers, and then baseMarker.world throws. I bail out instead: set nextMacroState to MacroState.None and return false, so the state machine resets rather than continuing with a bad origin. Callers probably already handle a false return, but that still needs a look.

CalculateTriangulationCircle is fed from a separate anglesToGroundPlane array and falls back to 0 when it is null or too short. That can go out of step with markers. Reading markers[i].angleToGroundPlane keeps the angle tied to its marker. Tests should cover these: animated solve advances each frame while the position is unknown; one step-press does exactly one step; a null base marker returns false with no exception; the unknown-height grid base equals the best y minus the side length.